The cursor-position values Free, OverBack and OverPanel do not say what the cursor is actually over. Code that asks where the pointer is reads poorly. The values should be named after the scene, the inventory panel and general UI, with the same detection behaviour as before.

The method takes the UI raycast results from _uiRaycastProvider. If nothing is hit and the caller asks about Free, it returns true. Otherwise a hit on an object named "back" in the "ui_game_panel" scene counts as OverBack, any other case counts as OverPanel, and the result is compared with the requested type. The logic is sound, but the names describe screen geometry ("over the back", "over a panel") rather than meaning. The "back" object in the game panel is probably the inventory backdrop, so I am renaming Free to Scene, OverBack to Inventory and OverPanel to UI.

This is a pure rename. The conditions, the object and scene names, and the comparison all stay as they are. Only the enum members and the two comments change, so the comments keep matching the code. The enum declaration and every caller that passes these values still need a look, so the rename compiles everywhere. A test should pin down three things: an empty raycast list with Scene returns true, a "back" hit in "ui_game_panel" matches Inventory, and any other hit matches UI.